When loading prescription items for each CPOE number, rows whose ADP code is null come back twice. That inflates item lists and anything computed from them. Each prescription row should appear exactly once, whether or not it has an ADP code.

The items query in PrescricaoRepository is two SELECTs joined with UNION ALL. The first branch filters on the CPOE number, falling back to PSC_PED_NUM when PSC_CPOE_NUM is null, and on PSC_ADP_TIPO = 'E'. The second branch repeats those conditions and adds that PSC_ADP_COD is null. Rows with a null ADP code therefore match both branches, and UNION ALL keeps both copies. The existing comment even says so.

I could switch to UNION, but that would also collapse rows that are legitimately identical, and it adds a sort. Dropping the second branch probably loses whatever it computes differently for null-code rows. So I am making the two branches disjoint: the first gets PSC_ADP_COD IS NOT NULL, and the second keeps IS NULL. The comment needs rewriting to match. A test should pin down that a row with a null ADP code comes back once and a row with a code also comes back once, under both the CPOE-number match and the order-number fallback. The AdpNum day-only resolution is left as it is.